The quest manager only knows whether a quest has not started, is active, completed or failed. Quests are graphs of nodes with events, addenda and end states, and scripts and conditions need to ask finer questions: which node of a quest the player is on, whether a given event or addendum has fired, which end state was reached, and whether the quest failed. Today none of that is recorded, so the game cannot branch on quest progress. Starting a quest should also place it at its start node, and reaching an end state should complete it.

Right now the manager keeps a single Dictionary<Guid, QuestState> keyed by quest ID. GetQuestState falls back to NotStarted for unknown IDs. StartQuest flips NotStarted to Active and leaves a started quest alone. CompleteQuest and FailQuest overwrite the state unconditionally. The query helpers, such as HasQuestStarted and IsQuestCompleted, read through GetQuestState. That is all the information there is: one enum per quest, with nothing about where inside the quest the player stands.

The need is per-quest progress beyond the enum. I want to know which nodes are active, which quest events, addenda and end states have triggered, and whether the quest failed. A set of ints per category fits, because these are IDs within one quest graph and the question is always "has this one happened". I'm grouping the state and the four sets into a private QuestProgress class and keying the dictionary by quest ID to that. The alternative the code suggests, more parallel dictionaries keyed by Guid next to the state one, would scatter one quest's data across several maps and make clearing or saving a quest error-prone. Active nodes are a set rather than a single int, so a quest can hold more than one node at once if its graph branches.

Writers go through a private GetProgress that creates an entry on demand. Readers use TryGetValue and return NotStarted or false for an unknown quest, so asking about a quest never adds entries. StartQuest now takes the start node ID and adds it only on the transition from NotStarted. Starting again therefore keeps both the progress and the node set. AdvanceQuest removes the from-node and adds the to-node. TriggerEvent and TriggerAddendum just record IDs. Completion now happens by reaching an end state: TriggerEndState records the end state, clears active nodes and sets Completed. That replaces CompleteQuest, so a quest's completion always says which ending it had. FailQuest likewise clears active nodes. Triggered events and addenda survive completion and failure, since later dialogue may still ask about them.

This changes the public surface. Every caller of StartQuest has to pass a start node ID now, and every caller of CompleteQuest has to move to TriggerEndState with a real end state ID. I need to search the project for both and check where the start node and end state IDs come from in the quest data. If quest state is saved anywhere, that code reads the old dictionary and needs a look too. Whatever conditions or scripts want the new queries should be wired to the new Is... methods. I'm also adding IsQuestFailed, which was missing alongside IsQuestCompleted.

For edge cases: an unknown quest reports NotStarted and false for every membership query. A failed quest has no active nodes, so IsQuestStateActive turns false after failure, and the same holds after completion. Advancing from a node that isn't active still adds the target, because HashSet.Remove is a no-op there.

Tests should pin these down. Starting a quest makes its start node active and its state Active. A second StartQuest with a different node adds nothing. AdvanceQuest moves membership from one node to the other. TriggerEndState sets Completed, records the end state and empties active nodes. FailQuest sets Failed and empties nodes. Events and addenda are reported as triggered only after being triggered, and all queries on an unseen quest return false or NotStarted without creating it.